SendkMerchantNoBusinessNoCommand takes two parameters named tempvalue and tempvalue1, so neither callers nor readers can tell which argument is the merchant number and which is the business number. Rename them to say what they carry, without changing behaviour.

The method takes two Object arguments. It turns the first into a string, strips spaces, and stores it in TargetMerchantNo. It does the same with the second for TargetBusinessNo. It then copies TargetMerchantNo into PosMain.Instance().system.Companynum. The names tempvalue and tempvalue1 say nothing about this order. Anyone wiring up a command or a call site has to read the body to learn which argument comes first, and swapping them would quietly put the business number into Companynum.

I'm only renaming the parameters to merchantNo and businessNo. That matches the method name's "MerchantNo…BusinessNo" order. I'm leaving the misspelled method name, the Object types and the null-unsafe ToString calls alone, because changing those would touch the callers and the behaviour. Positional callers are unaffected. Any call that uses named arguments with the old names would break, so I still need to search for those. No new test is needed beyond confirming that the two targets and Companynum are set as before.